The five scale-line boxes in the chart settings are fragile. They accept any character, yet the code behind them expects digits only. If you type 0 and leave the box, the 0 can stay, even though it is supposed to fall back to the last good value. If you clear a box and apply the settings, the empty text is parsed as it is and fails. The scale boxes should accept only numbers, like the period boxes already do. Zero or empty entries should always revert to the last valid non-zero value, both when leaving a box and when applying.

Each scale box has a TextChanged handler, TxtScale1stLine_TextChanged through TxtScale5thLine_TextChanged. Today each one copies any non-empty text into its cached field (strLine1Param and so on). It then clamps values above CommonValue.maxScaleValue by setting Text again. That re-enters the handler and caches the clamped value. The Leave handlers first refill an empty box from the cache, then replace a zero with the same cache. The comment on the Leave handler admits the gap: a zero that TextChanged has already cached stays zero. Typing "0" caches "0", so Leave "restores" zero.

The clamping path already calls int.Parse, and its comment says it assumes the box holds digits only. Nothing enforces that for these five boxes. The three period boxes share txtPCIPercentSlow_KeyPress, which filters through insertNumber. The scale boxes are wired only for TextChanged and Leave. Typing a letter can therefore reach int.Parse and throw. I'll hook the same KeyPress handler onto all five scale boxes instead of writing a new filter. It is already the project's way of keeping a box numeric, and its doc comment only needs to say it now serves eight boxes. Pasted text probably bypasses KeyPress, so it still needs a look whether insertNumber or anything else covers paste. I won't claim this closes every path.

For the zero case, the simplest fix is to refuse to cache zero: the guard becomes "non-empty and int.Parse of the text is not zero". The cache then only ever holds the initial or last non-zero value, and the Leave comment can say so. I considered teaching Leave to detect a cached zero instead. But the cache is the single source of fallback values, and keeping zero out of it at the source is cleaner. The order of the checks matters: the empty test must come first, so that int.Parse never sees "". An entry like "00" parses to zero and is correctly ignored.

The apply path copies the check states and then calls int.Parse on each scale box's text directly. Its comment says the boxes are not passed through Leave. So an empty or zero box is taken literally, and an empty one throws. I'll call the five Leave handlers with null sender and args just before parsing. The boxes then hold the cached value, and the parsed numbers match what the user would see after tabbing away. Before I do that, I need to confirm that none of the Leave bodies dereference sender or e. I'll also update that comment to describe the new behaviour.

Edge cases: a very long digit string could overflow int.Parse before clamping ever happens. That still needs a look, but it is outside this fix. Setting Text inside Leave raises TextChanged again. With the new guard this is harmless, because a restored non-zero value simply re-caches itself.

Tests should check four things. A non-digit key press in any scale box is rejected. Typing 0 and leaving restores the previous non-zero value, including when 0 was typed over a valid value. Clearing a box and applying without leaving it yields the cached value instead of an exception. A value above CommonValue.maxScaleValue is still clamped and cached as the maximum.